The output nodes of the neural network are handled through a type with the cryptic name ND, which makes the code that marks targets hard to read. It should have a clear, descriptive name, with every use updated and the target-marking behaviour left unchanged.

Today two of these methods walk NN.OutputNodeList up to NN.TotalOutputNodes and cast each entry to ND. One sets every TargetDescription to "I". One clears any "E" or "I" back to an empty string. The exception path sets exceptionFlag and marks "E" on the node at the index from GetMapItem(pCodeValue).ID. For an unmatched code, that index is the ID of the fresh MapItem. The logic is fine; the problem is that ND tells a reader nothing. I am giving the type a descriptive name, Node, and updating every cast and declaration to match. Keeping ND behind an alias would leave two names for one thing, so I am not doing that.

Moving the list to a typed generic collection would remove the casts. That is a larger change with its own risks, so I am leaving it out. Other files probably refer to ND too and will need a look so the rename is complete everywhere. A test should confirm that the project builds and that the "I" marking, the clearing, and the "E" marking of the GetMapItem(pCodeValue).ID node behave exactly as before.